The local Cnd_Documentos table has no place to store each document's item number or its state. The app needs to keep both per document so it can track and display them without going back to the server.

The setup code runs CREATE TABLE IF NOT EXISTS for Cnd_Documentos. The table has columns for key, condominium id, publication date, file name, extension, description, three folder levels, a downloaded flag, size and expiry date. It has nothing for an item number or a status. The simplest fix is to add item int and estado int to that statement. Integer columns match the neighbouring flags, and Cnd_Directorios already uses estado int for its status.

The comment above the statement matters here. IF NOT EXISTS makes the statement a no-op when the table already exists, so this only helps fresh databases. Existing installs would still be missing the columns. I need to check whether something else migrates them, for example an ALTER TABLE ADD COLUMN guarded by a column check, or a recreate on version bump. I also need to check that code that inserts into or reads from Cnd_Documentos fills in or tolerates the new columns. A test should create a fresh database, insert a row with item and estado, and read them back.